In the pawnshop form, typing into the current pawn item gets overwritten. Something keeps refreshing the item's detail fields, such as the group description, from the stored row while the user edits. The refresh should happen only when a different row is selected, so that what the user typed is kept.

ObnovitPolozku reloads the item details, starting with the group text SkupinyZasDetail, from Zastavarna2BindingSource.Current. It probably runs on every change notification of the binding source. Edits to the row itself raise those notifications too, so each edit resets the fields and throws away what the user just typed. I want the method to act only when the selection really moves. So I remember the last Position together with Count in a form-level string, ZmenaPoziceZastavarny, and exit early when neither has changed.

Why include Count and not just the position? Adding or deleting a row can leave the index the same while the row under it is different. Count catches that case. NovaPolozka now sets Position to the new last row explicitly, and that still triggers a refresh. The existing out-of-range guard stays first. ZmenaPoziceZastavarny needs declaring and probably resetting whenever the data is reloaded. A test should type into a field, trigger a list-changed event and check that the text survives, then move to another row and check that the details load.